The resize smoke test window's helper types and fields carry names that say nothing: the sidebar fixture request handler class is `hv`, its document field is `bxi`, the document's back-reference to the window is `bwu`, the sidebar phone-input holder is `hu`, and the user32 P/Invoke class is `oswin`. Many event handlers also name their sender parameter `a` and their event args `b`. Anyone reading or debugging the offline-fixture and detached-viewer checks has to trace each one to learn what it is. Give these types, fields and parameters descriptive names without changing any behaviour.

The smoke window holds several small nested helper classes that carry state for event handlers. The partial class `hv` answers WebView2 resource requests. For a top-level document request whose URI passes `IsSidebarFixtureUri`, it serves the in-memory sidebar HTML with a 200 and `Cache-Control: no-store`. It answers every other request with a 403 and logs it into the window's `blockedRequests`. It reaches its data through a field `bxi` of type `SidebarFixtureDocument`, and that document points back to the window through `bwu`. Another class, `hu`, holds the sidebar WebView2 and the phone key-down and key-up counters, and a scenario class refers to it through a field named `owner`. The P/Invoke wrapper for `IsWindowVisible` lives in a static class `oswin`.

None of this is wrong at runtime, but the names hide what each piece is for. `owner` is the worst of them. Elsewhere in the file `owner` means the `ResizeSmokeWindow` itself, as in `TileScenario.owner` and `scenario.owner.GuardNavigation`. In the sidebar scenario, though, `owner` is the phone-input holder, so `owner.webView` reads as though it were the window's own web view. Handler parameters named `a` and `b` also hide the standard (sender, args) shape.

I am making this a pure rename, with no restructuring. The class names say what each type does. `hv` becomes `SidebarFixtureResponder` and `hu` becomes `SidebarPhoneInput`. `oswin` becomes `User32`, after the DLL its import targets. For fields, `bxi` becomes `document` and `bwu` becomes `owner`, which matches how `owner` means the window in the other scenario classes. The sidebar scenario's field becomes `sidebar`, so the word `owner` always means the window. Handler parameters become `sender` and `args`, which is the .NET convention. I could also merge the two partial declarations of `SidebarFixtureResponder` into one. That would move code around, so I leave both halves in place and rename them consistently, because both declarations must carry the same name. The comment that mentions `bxi.resources` also needs updating so it doesn't point at a stale name.

There are a few edge cases. In the `OnClosed` and `OnBrowserSessionReleased` handlers, `b` becomes `args`, and I need to confirm no local already uses that name. In these bodies the second parameter is never read, so there is no clash. In the resource handler, renaming `a` to `sender` is harmless because the body uses `core`, not the parameter. `document` as a field name could be confused with the JavaScript `document` in script strings, but those are string literals, so the compiler doesn't care.

Outside these classes, every call to `oswin.IsWindowVisible` must switch to `User32`. The manual iPhone retry setup in another part of the partial window class calls it twice: once in the consumed-launch `NavigationCompleted` check and once in the Retry wait. Wherever `hv`, `hu`, `bxi`, `bwu`, or the scenario's `owner` field are constructed or assigned, probably in the sidebar test setup, those initializers need the new names. I'll search the whole project for each old identifier, including `nameof` uses and any reflection on field names, though I expect none.

Because behaviour stays the same, the existing smoke runs are the check. The sidebar fixture still counts `interceptedDocuments` for each navigation and still logs forbidden subresources with the `sidebar-resource:` prefix. The phone-key check still needs exactly one extra down and one extra up. The manual Retry wait still depends on the viewer's native window being visible. A clean build with no leftover old identifiers, plus unchanged smoke outcomes, is what I'd pin down.